The host controller hard-codes numbers that carry protocol or policy meaning: the protocol revision 15, the 3000 ms grace before deciding the datagram lane failed, the 3000 ms window for recent activity, the 10 s diagnostics interval, the 3000 ms flush-before-close delay, the 12 s warm hold, and capability bits written as 2u and 8u. It also has a few throwaway locals and renames. Replace these with named values from the shared policy and protocol definitions, so that the revision check and the advertised revision cannot drift apart. Behaviour must stay exactly the same.

Right now the controller spells out its thresholds inline. In the tick loop the datagram lane goes from Pending to failed when `now - _sessionPairedTick >= 3000`. The activity-without-frames check caps `sinceActivity` at `<= 3000`. Diagnostics log every `10_000` ms. `HandleHello` rejects any hello whose `ProtocolRevision != 15`. The three `CloseSoon` overloads all default `delayMs` to 3000. The relay hello path repeats the `!= 15` literal, and `MakeHelloAck` sends `(ushort)15` back. Nothing in the code ties the value we advertise to the value we accept.

That link is the real problem. A protocol bump means finding every 15 across several partial-class files. If one is missed, the host either acks a revision it then refuses or accepts stale decks. The same applies to the capability masks (`& 2u`, `& 8u`), which only make sense next to the deck's capability definitions. So I'm routing each of these through one named source: `ProtocolRevision.Current` for the revision checks and the ack, and `ClientCapabilities.VideoParityFEC` and `ClientCapabilities.LocalCursor` for the bits. Each number keeps its current value.

The 3000 literals look alike but mean different things. One is the time we wait for the lane to confirm after pairing. Another is the upper edge of "recent input". The third is how long we let a status frame flush before dropping the socket. I don't want a single shared constant for them, because tuning one would silently move the others. The lane grace belongs with the reliable-video lane policy as `ReliableVideoLanePolicy.LaneConfirmationGraceMs`. The activity cap becomes `ActivityWithoutFramesMaxMs`, next to the existing `ActivityWithoutFramesMinMs`. The close delay becomes `FlushCloseDelayMs`, and it is a default parameter value, so it must be a compile-time constant. `DiagnosticsIntervalMs`, `VideoWarmHoldMs` (the 12000 timer due time), and the heavy-loss window and report count used in `ParityGroupSizeLocked` get names too, though none of them is a default parameter value.

While I'm in here I'll also make small readability edits. I'll inline the lock-status constant into `SetStatus`. I'll rename `takeoverDeckInfo` to `takeover` and `manualRequest` to `keyframeRequest`, because these requests aren't always manual. The relay takeover local `material` becomes `pairing`. I'll drop copy-to-local patterns such as `var channel = ActiveChannel; channel?.Send…` and the profile locals. For the event invocations that looks harmless, since the null-conditional reads the delegate once. For `_runningCaptureProfile` versus `RequestedCaptureProfile` these paths run under `_gate`, so a direct comparison reads the same values, though I should confirm `RequestedCaptureProfile` has no side effects. I'll also shorten `HostController.Origin.None` and the fully qualified `FocusCropEncoding` name.

Other files have to supply these names with the values the literals had today. `ProtocolRevision.Current` must equal 15, the capability fields must be 2 and 8, and `VideoSlicer.MaxParityGroupSize` must be 8 for the keyframe parity group. `ExternalDisplayVideoPolicy` width and height need to stay 1920 and 1080, and `HighFrameRatePolicy.HighFps` needs to be 60, all inside the ack's casts. The comparison operators stay exactly as they are: `>=` for the lane and diagnostics checks, `<=` for the activity cap, `!=` for the revision check.

For tests, I want a check that `MakeHelloAck` advertises the same revision that `HandleHello` and the relay hello path accept. A hello with any other revision should still get the zero-capability ack and be closed. I'd also pin the constant values themselves: lane grace 3000, activity cap 3000, flush delay 3000, diagnostics 10000, warm hold 12000, parity masks 2 and 8, heavy-loss window 10000 with 3 reports. Then any later drift becomes a deliberate, visible change.